The album editor catalogues masks, cliparts and backgrounds from the whole configured material folder. Every category therefore lands in all three palettes. The material download lays each kind in its own subfolder: Mascaras, Cliparts and Fondos. Each palette should read only from its own subfolder, so that a clipart shows only among cliparts and the palettes stop mixing.

Today the operations that start TareaCatalogarTexturas, TareaCatalogarCliparts and TareaCatalogarMascaras all set param.carpeta to the same path: the expanded CarpetaMaterial. The download places categories under Material\Cliparts\<category>, Material\Fondos\<category> and so on. The palettes should each read only their own kind. I will keep the configured folder and combine it with a fixed subfolder name per task. A separate configuration entry per kind would mean touching settings, and nothing needs that. If a subfolder is missing, the cataloguing task probably has to cope with an absent folder. That still needs a look.

The tests have to follow the new layout. The editor test that seeded Material\Fondos1 now needs one category under each of Mascaras, Cliparts and Fondos, so every palette still has material to edit. The palette-tab test moves its clipart to Material\Cliparts\Cliparts1. A new test should lay a single image in Material\Cliparts\Flores. It should then check that listaCliparts holds only that item and that listaMascaras and listaFondos stay empty.